The helpers that check Quatetec products open registry keys under HKLM and never close them. They also leave the Online Shield watcher undisposed when watching stops. In a long-running process this leaks handles each time installation, Online Shield state, or a product's executable is checked. These resources should be released deterministically. Stopping the watcher and later watching again should still work.

Right now IsInstalled, IsOnlineShieldActice and the exe-lookup path each call Registry.LocalMachine.OpenSubKey. Each stores the RegistryKey in a local and never disposes it, so every call holds a native handle until the finalizer runs. The stop routine calls _onlineShieldWatcher.Stop() but keeps the watcher object, so its underlying resources stay alive too. I'm making the same kind of fix across the other helpers that read the registry. I'll use C# 8 using-declarations rather than wrapping each body in a using block, because the keys are already plain locals with null checks after them. A using-declaration on a null reference is fine, since Dispose is simply skipped, and the existing if (oRegKey != null) branches stay as they are.

For the watcher, disposing after Stop isn't enough on its own. A later WatchForOnlineShield probably checks the field, and it would find a disposed instance. So I'll null the field after disposing, which lets the next call create a fresh watcher. That start path still needs a look to confirm it handles a null field that way. A test should call stop, then watch again, and assert that notifications still arrive. It should also call the registry checks repeatedly and confirm they return the same results as before, including the case where the key is missing.